When a series file lists two pipe series of the same material, for example "Steel" and "Steel Heavy", creating the pipe series leaves both pipe types sharing one segment. That segment collects the sizes of both series, so neither type keeps only its own sizes. Each new pipe type should route with a segment that holds only the sizes of its own series.

Today, when no pipe type with the series' name exists, the caller duplicates types[0] and passes the copy to segment. The duplicate brings along the routing preferences of types[0], so its first Segments rule points at the original's PipeSegment. segment only replaces that rule when the segment is null or its material's name differs from the series' material. With two series of the same material, the check passes, the new type keeps the shared segment, and the missing sizes are added to that shared segment. That is how one series' sizes end up in the other's.

The material check cannot tell a segment the type owns from one it inherited, so I pass a flag from the caller, true when the type was just duplicated (type == null). A new type then always clears its segment rules and takes the replacement path. Existing types keep their current behaviour. Ducts take a different path and stay as they are. A test should write two Pipe series of material Steel with different sizes, run CExtCreatePipeSeries, and check that the segment of "Steel Heavy" has only a 20 mm nominal diameter.